Three small faults in the scan window need fixing. A scan step of 0 passes the check on the scan settings, although the step must be above zero. When the step is rejected, the highlighted cell is the start wavelength, not the step. When the step does not divide the span evenly, the scan can plan one more step than it should, depending on how the quotient rounds. On the Chinese interface, the voltage and current axis titles on the curve stay in English. Scans should be set up correctly, and the interface should be fully translated.

Before starting, the scan settings are checked. The step in row 3 of GrdScan must be smaller than the end wavelength minus the start wavelength. Today, at the low end, it is rejected only when it is below 0, so a step of exactly 0 gets through. Later the span is divided by fWavelen_Step to count the points. With a step of 0 that division yields Infinity or NaN, which Convert.ToInt32 probably cannot convert, so the scan fails there and not at the friendly "Scan interval entered is incorrect!" prompt. I want the test to be "at or below 0". The comment above it should then say "above 0", not "at least 0".

In the same branch, after the prompt, the code selects GrdScan.Rows[1].Cells[1], the start wavelength. That is the same cell the earlier start/end check selects, and it looks copied. The bad value is the step, so the selection should go to row 3. Then the user lands on the cell they need to change.

For the point count, an exact division uses the quotient as i. Otherwise the code takes Convert.ToInt32 of the quotient plus one. Convert.ToInt32 rounds to the nearest integer, with midpoints going to even, so it does not keep only the whole steps. In the comment's own example, 0 to 10 nm in 3 nm steps, the quotient 3.33 rounds down and i is 4, as intended. But a quotient such as 1.67, from a 6 nm step, rounds up to 2, and i becomes 3 where 2 is meant. That adds a point beyond the span. Casting to int truncates toward zero, and the span is positive after validation, so it always gives the number of whole steps. I keep Convert.ToInt32 in the equality test and in the exact branch, because there the quotient is already a whole number. I also reword the comment so it no longer says the value is rounded.

The axis-title translation replaces "wavelength", "Signal value" and "signal value". For voltage and current it only matches the lowercase words. The header text probably uses "Voltage" and "Current", so those titles never change to Chinese. I match the capitalised forms. It is worth checking the header text before settling on the case.

Tests should pin down four things. A step of 0, like a step equal to the span, brings up the interval prompt, leaves row 3 selected, and does not start a scan. A span that the step does not divide evenly gives exactly the whole steps plus one, with no overshoot when the quotient's fraction is above one half. On the Chinese interface, a voltage or current curve shows translated axis titles.